The point collection that backs the mesh definition gets out of step after a failed insert. Adding a point whose coordinate already exists throws, but its id stays recorded, so later id lookups and re-adds behave wrongly. Also, Z values read from a mesh file lose precision because they pass through single precision. Both should be fixed so points and elevations load consistently and exactly.

Right now the two-argument Add puts the point into _idKeyedMap first and only then calls base.Add. Equality on the base dictionary is by X and Y, so a second point at an existing coordinate but with a new Id gets into the id map and then throws in base.Add. The two structures now disagree: the id map holds a point the coordinate dictionary never got. The cleanest fix is to swap the order, calling base.Add first and then _idKeyedMap.Add. A duplicate coordinate then throws before anything is stored. The reverse case becomes the one left open: a new coordinate with an Id that is already mapped now lands in the base dictionary before the id map throws. I take the coordinate duplicate as the realistic one here, since the node-adding path already guards with ContainsKey on coordinates. The comment there, which talks about an "id-keyed Add", should just say Add. Callers that depend on the exception type are probably worth a look.

In the file-reading loop, Z is parsed with Single.Parse and widened, which drops digits. Parsing it with double.Parse, like X and Y, keeps full precision, and the comment noting the loss goes. Tests should check that after a duplicate-coordinate Add throws, the new Id cannot be found in the id map. They should also check that a Z with more digits than a float holds reads back unchanged.